The quick-start popup keeps state when the player switches game kinds, and nothing covers what happens when a Sit & Go ticket is picked and the player then moves to Hold'em. The case is a player short of chips (30,000) who holds a ticket worth 10,000. They pick the ticket at the Sit & Go stake it pays for, then switch to Hold'em at its highest stake, which needs 40,000 to sit. The popup should then offer chips rather than a start, and pressing its button must not join any table. A test should pin this down so it cannot regress.

The quick-start popup, GameQuickStart, has a game-kind list, a stake slider and a buy-in list. The stake slider writes the chosen option number to the "GameQuickStart_wOptionNo" preference. When the player holds a ticket, the buy-in list gains a "STRING_TICKET_U" entry after the money entry, and picking it makes the OK label read as a start. The risk is that the ticket choice outlives a switch of game kind. If it does, Hold'em at a stake the player can't afford would still say start, or would send a join anyway.

I'm only adding a test, J24, next to the other JobsCTests cases. It uses STUB_MONEY set to 30,000, reset to null in a finally block so later tests aren't affected. It puts ticket 1001 (10,000) on player1's account. It opens the ticket list so LobbyManager's _listTicket gets filled, checks the list has one entry, then closes it. Then it opens quick play. I wait a few frames before driving the lists so the popup can settle.

The checks go in order. On Sit & Go, a slider value of 0.2 should give option 5. The ticket entry should sit at index 1 of the buy-in list, and picking it should make lblOk contain "STRING_QUICKSTART_START". Then I switch to Hold'em and set the slider to 1, which should give option 102. Now lblOk must contain "STRING_POPUP_TOURNAMENT_ADDON_GETCHIP_BUTTON". After clicking btnOk and letting it run, the server must not have seen packet 20490/45061, which I take to be the join. Checking the label alone isn't enough, because the button's action could differ from what the label says. So the packet check is the one that matters.

The slider positions mapping to options 5 and 102 depend on the stake tables the stub server hands out. The 40,000 sit cost at option 102 is in the same category. If the test fails on those asserts, the data needs a look before the popup does.